When customer/supplier records are synced down from the server, every local record that gets updated loses its local-only data. The total and usage credits, our credit and our usage credit, and the cart discount are reset to zero. The supplier and active flags are reset to false and true, and the can-credit flag is reset to true. These values are maintained locally and never come from the server, so a routine sync silently wipes credit balances and reactivates or re-types accounts. The sync should update only the server-owned fields and leave the locally maintained values exactly as they were.

In the sync loop, when a server row differs from the local one, the code calls Update with the server's values for the identity, contact, address and registration fields. For the rest of Update's parameters it passes fixed literals: 0 for total and usage credit, true/false/false/true for the flag group, 0 for our credit and our usage credit, and then false, allowClubEdit, true, true, 0 near the end. The comment above the call even admits this: "those local columns are set to the same constants on every update." So each update overwrites the local credits, supplier flag, active flag, can-credit flag and cart discount with defaults.

The cause is that Update writes every column, and the server has no authority over these particular ones. The fix is to pass the current local values through unchanged. Inside this loop rowOnServer already holds the matching local row, presumably the result of a lookup by CSID. I can read TotalCredit, UsageCredit, IsSupplier, Active, OurCredit, OurUsageCredit, CanCredit and CartDiscount from rowOnServer[0] and pass them in the same positions. This follows the TryParse pattern the loop already uses for memberDate, csCode and allowClubEdit. The other option the code suggests is a narrower update that skips these columns, but that means a second data-access method and a different SQL shape. Reading the local row and passing it back keeps the single Update path.

I leave the remaining literals as they are: the true before isSupplier, the false after it, and the false and true around allowClubEdit. I am not certain which columns those map to. Changing them is a separate decision, and the task only names the fields listed above. I need to check Update's parameter order so that isSupplier, active, ourCredit, ourUsageCredit, canCredit and cartDiscount land in the right slots. Any misalignment would silently swap values. The comment also needs rewriting so it describes the new behaviour.

On edge cases: TryParse on a DBNull or empty value yields 0 or false. A local row with a null Active or CanCredit would therefore be written back as false, where before it was forced to true. That is probably acceptable, but it is worth checking whether those columns allow nulls. CartDiscount parses as a decimal with the current culture. If local values are stored or stringified under another culture, parsing could fail and give 0, so that needs a look. The code assumes rowOnServer has at least one row in this branch; I believe the enclosing condition only reaches this point for an existing local match.

A test should seed a local record with non-default credits, supplier = true, active = false, can-credit = false and a non-zero cart discount. It then syncs a changed server row and asserts that the server-owned fields updated while every local-only value stayed identical.